The core library still carries the old TordaFen namespace and Torlafen-prefixed type names. The product is being rebranded, so the public surface should be the AlfaCore namespace with Alfa-prefixed types: AlfaClassNavigator, AlfaModelSource, AlfaClass, AlfaProperty and the rest. The class navigator that builds the left, central and right relation lanes is one of the places still using the old names. Consumers should be able to reference everything under the new names. Behaviour must stay exactly the same: the same lanes, hints, table-view naming and relation deduplication.

The navigator builds three lanes for a class diagram. CreateRightLane walks aClass.GlobalProperties and keeps only properties that are non-static, persistent and references. It resolves each name in TypeInfo through ms.FindClassByName, expands the result with GetAllChildren, and adds every subclass that HasTable, with one relation entry per property. CreateLeftLane takes the relation infos, resolves each class and property, and skips any that no longer resolve. CreateCentralLane holds just the class itself. Table view changes only the displayed names: the class item shows the table name and the relation shows DBFieldName. ClassName and PropName stay the lookup and deduplication keys. None of that logic is in question here. The problem is only that every type this file touches still carries the Torlafen prefix, and the namespace is TordaFen.

The rename has to cover the whole assembly at once. A namespace and its type names can't be half-migrated: the navigator's constructor takes the model source type, its helpers take the class and property types, it reads the property array and class array types, and it compares against the value-type enum's RefArray member. All of these must agree with their declarations in other files. The relation manager, the meta-model info generator and the model source manager are being renamed in the same way, including their database table, column and index types and the using directives for the Licensing.V3, Providers.Bridge and UIThemes sub-namespaces. Other files are probably affected too, and I still need to sweep the solution for every remaining Torlafen and TordaFen token.

I considered keeping the old names as thin subclasses or aliases so that existing callers keep compiling. A C# using alias only works inside a single file, so it doesn't help outside callers. Subclass shims don't work for sealed types or enums, and they would double the public surface while the old name stays alive forever. A clean, mechanical rename is simpler and leaves exactly one name for each concept. Since the brand is changing, keeping the old names visible defeats the purpose anyway.

Some identifiers stay as they are. LaneInfo, ItemInfo, RelInfo, ClassRelationInfo, the Tr translation helper and the QuanoLix using are not branded, so I leave them alone. The method bodies stay identical; only the type names in signatures, fields, locals, constructor calls, the enum comparison and the cast inside CreateRelItem change.

The risky part is anything that refers to these types by string rather than by symbol. Reflection lookups, serialized type names, configuration files or saved models that store a fully qualified TordaFen name would compile fine but fail at runtime. This file has no such strings, but I need to check other places. I also need to check string literals and resources elsewhere that might embed the old brand. Relation table contents such as RELATIONS and column names like FROMREF carry no brand, so stored data is unaffected there.

For verification, the solution must build with no remaining references to the old names. A test should load a small model with a reference property whose target class has subclasses, including some without a table and a RefArray property. It should check that the right lane lists only the table-backed subclasses, each with the expected relations, and that IsRefArray is set correctly. It should also check that the left lane skips relation entries whose class or property doesn't resolve. Running it in both normal and table view pins down that displayed names switch to table and field names while ClassName and PropName stay the lookup and deduplication keys.